The honor board and leaderboard requests in the progress code hard-code their page sizes, five and six, right inside the calls. Anyone wanting to tune how many entries each board fetches has to dig through request code. These sizes should be configurable from one obvious place.

Today the honor-board fetch builds its query with category, a literal limit of 5 and offset 0. The leaderboard fetch sends a literal limit of 6 and offset 0, then reads the body as a bare array through result.List. The comment above the honor query still says it asks for the first five entries. So a size change means editing request code, and that comment can drift from the value. The same cleanup is going on elsewhere: the attribution start call, the readable-alpha check and the music upload size message are all moving magic values into named settings. I'll follow that here and have both calls read ProgressConfig.HonorBoardLimit and ProgressConfig.LeaderboardLimit. I'm keeping two separate settings rather than one shared value, since the two boards already differ.

The offsets stay at 0, and the parsing and early null returns stay the same. ProgressConfig has to hold exactly 5 and 6 so that nothing changes in behavior. The comment's "five" should probably be reworded so it doesn't hard-code the number. A test should check that each request carries its configured limit and that the defaults still come out to 5 and 6.